The stream engine in QuareTor.Engine.Stream names the same enum members differently in different files. The mark type, connection condition, video type, numbering type, application type and BD file type values all have several spellings. This code should refer to one agreed set of member names so the playlist and clip code builds against the shared enums. The values written for marks, connections and IDs must not change.

Right now the playlist-creation code sets the leading mark with MarkType.entry_mark. It marks the first play item with ConnectionCondition.WithoutConnection and takes IDs from NumberingType.PlayList and NumberingType.Clip. Sibling files use other spellings for the same concepts: ENTRY_MARK and PlayMark for the mark type, NoSeamlessConnection for the condition, and several different video type and file type names. The enums are probably being unified across the engine, so each reference has to move to the canonical member: EntryMark, NotSeamless, PlayListBDID and ClipInfoBDID.

I'm only renaming references. I'm not adding aliases to the enums, because aliases would keep the inconsistency alive. Behaviour is meant to stay the same. The head entry mark keeps Ref_to_PlayItem_id 0, timestamp 0 and the 0xFFFF Entry_ES_PID, and a number is still consumed even if the write fails. Other files change in the same pass and still need a look, such as the slide-show checks, the BD file types and the application types. The enum definitions themselves also need a check that each new name maps to the intended underlying value. Tests should pin down that a new playlist's first mark is an entry mark on item 0, that the first play item is not seamless, and that playlist and clip BDIDs come from separate counters.